The article import action has no test checking who may use it. An end user who may not edit articles should be turned away from importing a knowledge-base CSV, the same way other protected actions redirect to the no-access page. That refusal needs to be pinned down so it cannot quietly regress.

This test class already checks that a protected action, when called by someone without rights, answers with HttpStatusCode.Found and a Location starting with "/noaccess.aspx". The importarticles action, reached through Actions, takes a multipart upload and creates articles. I don't see any coverage of what happens when the caller lacks article-editing rights, and an import can write many articles at once. I want a test that signs in as the "enduser" account with Site.SignIn and posts a file through Site.Upload.

I'll reuse the existing assertion pattern instead of inventing a new status check, so that a refused import behaves like the other refusals. The upload should be a valid file: a CSV with only the header row "category,title,text,attachments", named kb.csv and encoded as UTF-8. That way the refusal has to come from the permission check and not from the file failing to parse. No form fields are needed beyond the file itself. If the action is not guarded today, this test will fail, and the authorization check will need a look.